The offline scene dummy has no tests that pin down what happens to takes and cameras created without a server. We want tests showing that a take created offline joins the world's clip players and can be moved into a folder, that it cannot be deleted while still syncing, and that clips with empty names are rejected. Deleting the folder should return the take to the empty folder. We also want a test showing that a camera created offline is a root entity of the world until it is deleted. This protects offline editing from silent regressions.

The dummy scene already has behaviour tests, such as the one about moving a layer in time. It seems to cover the world's clip players, folders and root entities, but nothing covers offline creation end to end. I want two new facts. The first builds a StudioSceneDummy, creates an AnimationClip aimed at the first root entity's guid, creates a "Takes" folder under "/", creates the clip, and moves it into that folder with UpdateAssetToFolder. It then checks four things: the clip appears among the clips of the world's clip players, GetFolderIdForAsset returns the folder's id, DeleteSceneElementLACS throws because the take is still syncing, and CreateClip with an empty name throws ArgumentException. Last, deleting the folder should return the take to FolderId.EmptyFolderId and not remove it. I write that type fully qualified with global:: because its namespace probably isn't imported in this test file.

The second fact creates a camera through CreateDefaultAsset(RmpAssetType.Camera). It checks that the camera has a CameraComponent and is among the world's RootEntities, that DeleteSceneElementEntity returns true, and that the camera then leaves the root entities. I still need to confirm that the dummy really throws a plain Exception for the syncing delete, since Assert.ThrowsAsync requires that exact type and not a subclass.